Several flows inside a zone are tested twice. Continuing after death, and finishing the game then returning to the menu, each have one test that calls the menu methods directly and one that plays through the world. The two copies drift apart and each checks only part of the flow. Test files and names also carry bare tracking codes such as G31, M34 and J13 that mean nothing to a reader. Each behaviour should have one test that follows the real player path and asserts everything worth checking. Headers and test names should describe the behaviour in words.

Today the zone tests hold `DeathShowsThePanelAndContinueSpendsALifeAndWakesTheHero`. It kills the hero by calling `killHero` and steps time. It checks the damage panel, the dead camera and the you-dead menu, then calls `pressedMenuYouDeadContinueGame`. After that it checks the life spent, the `CONTINUE_GAME_AFTER_DEAD` event, the pause state and the wake-up. `FinishLoadsTheHouseWithTheFinalPanelAndTheDifficultyAchievement` calls `showFinishScene` directly at difficulty 3 and then `backFromFinishScene`. The world hero tests cover the same two flows from the player's side: a press on the you-dead menu, and walking into an exit trigger. They assert less. The continue test there skips the event and the pause state, and the exit test never goes back to the menu.

The cause is plain duplication. Two copies of each flow exist, and neither is complete. A regression in the real path can slip past the shortcut test, and the world test is too thin to catch it. The tracking codes in file headers and test names (G31, M29–M36, J13–J19, J1–J4) add to the noise. They name no behaviour.

I could keep the zone-level tests and drop the world ones, because the zone tests are more thorough. The world tests exercise what a player actually does, though: a trigger loads the House, and a menu press goes through `MainScene.Press`. So I will fold the useful assertions into the world tests and delete the zone copies. The continue test gains four checks: the game is paused before the press, `CONTINUE_GAME_AFTER_DEAD` fires once, the you-dead menu is gone, and the game is unpaused. The exit test gains the finish music and the exact achievement pair. It also gains the `Game_Complete` payload, with difficulty, enemy type and a kill count made non-zero through `enemieKilled`. Finally it gets the return to `sceneMain`, the final panel at 2, the menu at 1, the menu music, and no exceptions. I rename the test to say all of that. I also update the zone file's header so it no longer claims to cover the finish or death with lives.

Some checks do not carry over. The zone test timed the damage panel and checked that `Zone.WakeUp` restores `isAlive` and control mode 1. The world test asserts control mode 0 right after continue and that the start camera animation exists. The wake-up is probably covered elsewhere in that file, but I still need to look. The achievement moves from difficulty 3 to difficulty 2. The id is built from the difficulty, so covering one value seems enough.

The same clean-up reaches other files. Economy and menu test names lose their J prefixes and gain descriptive names. The economy `Id` helper reads product ids from the registered store controller instead of a hard-coded package prefix. A couple of tests that only poked single components or a trivial flag go away. What the merged tests must pin down is the whole continue cycle through a real press, and the finish-and-return cycle through a real exit trigger.